Several places in the unit controller code wrap already-typed results in redundant casts. Examples are an `as` cast on a generic `GetComponentInChildren<SphereCollider>()` call and a hard cast stacked on top of `this as EnemyController`. They add noise and make the intent harder to read. The casts should go, and runtime behaviour should stay exactly the same.

In `UnitController`, `headCollider` is assigned from `GetComponentInChildren<SphereCollider>()` followed by `as Collider`. The generic call already returns a `SphereCollider`, which converts implicitly to `Collider`, so the `as` does nothing. In the two health-gauge paths guarded by `unitType == UnitType.enemy`, the code does `(EnemyController)(this as EnemyController)`. That stacks a hard cast on a value that is already typed `EnemyController`, so the outer cast is also a no-op. The same pattern shows up in `HeroController`, where the `SkinnedMeshRenderer` lookup is wrapped in a redundant cast, so I'm cleaning that up as well. Other files probably need a look for the same idiom.

I'm dropping only the redundant casts. I'm keeping `this as EnemyController` rather than switching to a direct cast, so that neither path changes. If a unit were flagged `enemy` without being an `EnemyController`, it still gets null and fails at `uiEnemyDamage`, exactly as it does today. There is no functional change to test. A plain compile plus a quick check that enemy gauges still appear is enough.